The QuanevoDataServiceClient proxy is split across several partial files, and for Nbfcctrl, IVRLogDetails, GetRolesDetails, getProbableBreak and getExchProbableBreak the same members end up declared in more than one place. One extra set of event-style async overloads only calls itself again on a new task, so it never completes. The proxy needs exactly one working definition of each member, so the project builds cleanly and event-style calls actually run the work and report completion. Existing call sites that omit the user state argument must keep compiling.

In this part of QuanevoDataServiceClient, each of the five operations has three kinds of member. There is a synchronous method that calls the BLL class directly when TwoTier is set and otherwise goes through ServiceFactory.CreateQuanevoDataClient(). There is a Task-returning XxxAsync method that branches the same way. There is a void XxxAsync overload that takes a trailing userState and does the work inside Task.Factory.StartNew. That overload fills in _Exception and mResult and probably raises the matching XxxCompleted event, which is also declared here.

Another partial file of the same class has hand-written void overloads for the same five operations. They use the same parameter lists, but userState has a default of null. Each body starts a task that calls the same method with the same arguments. That call resolves back to itself, so the method never does real work. It just schedules itself again and again. Having two methods with the same parameter types in one class is also a duplicate-member conflict. Either problem alone is reason enough to fix this.

I'll keep one definition of each operation: the one in this file, which has the real body. I'll delete the self-calling wrappers from the other file. I could go the other way and fix the wrappers to call something real, but that would only add an indirection over the bodies that already exist here. To keep callers that rely on the optional argument compiling, I'll give userState a default of null on the surviving overloads here. The same default is going onto other proxies, such as getdosbrokdatecompareAsync on MainReportsServiceClient, so this matches that work.

I'm also removing the synchronous methods and the XxxCompleted event declarations from this file. The void overloads still need those events, so they probably have to be declared in another partial file. I need to confirm that, or the overloads stop compiling. The same goes for the synchronous methods. If the QuanevoDataService interface still declares them, each one must exist exactly once somewhere in the class. If nothing needs them, I have to search for callers and move them to the Task-based or event-based form. The other wrapper file has a StockrecoAsync overload next to the ones I'm deleting, so I should check whether it has the same self-calling shape.

There is an edge case with overload resolution. A call with only the operation arguments, such as NbfcctrlAsync with eight arguments, matches both the Task-returning method and the void method with the defaulted userState. C# prefers the candidate that needs no default filled in, so that call binds to the Task-returning method. It does not raise the event. Callers who want the event path have to pass userState, even just null. Leaving such a call out of an expression makes no difference at compile time, but the behaviour differs. I'll check call sites that use the bare form and expect a Completed event.

A test should check four things. Calling each void overload with an explicit userState runs the work once and raises the Completed event once, carrying the result or the captured exception. The eight-argument form of NbfcctrlAsync returns a Task that completes with the BLL or service result. For each operation, the class ends up with one Task-returning XxxAsync, one void XxxAsync with userState, and one XxxCompleted event. A small reflection check is enough for that last point, and it would catch another partial file bringing the duplicates back.